In the player controller, the flag that records whether the player is currently painting is named just `p`. That name says nothing, sits right next to a similar `pinta` flag, and makes the painting logic and its animator hookup hard to read. It needs a name that says what it means.

The controller keeps two booleans about painting. `pinta` gates whether painting is possible at all. `p` is set true when `pinta` is true, Space is held and the horizontal velocity is exactly zero; in that case the paint bar gets "Pintar" with 0.4f. Otherwise `p` is false and the bar gets "Reducir" with 0.1f. Each frame, `Update` pushes `p` into the animator's "Pintando" bool. The one-letter name hides that it is the "currently painting" state, and next to `pinta` it is easy to mix the two up.

I'll rename the field to `pintando` so it matches the animator parameter it drives, and update its three uses. Behaviour doesn't change. The "Pintando" string, the messages and their values all stay as they are. The field is private, so probably nothing else refers to it, though a quick search for other uses is cheap. A test would only need to confirm that the animator's "Pintando" still follows the Space-held, stationary condition.